When saving attributes to JSON or CSV, a value or key that holds a double quote, a backslash or a line break produces a broken file. An example is a name like 6" pipe or a path like C:\temp. The JSON output needs proper escaping and the CSV output needs RFC-style doubled quotes. Separately, on a saved canvas, an explicitly given folder that doesn't exist gets silently replaced by the canvas's folder instead of raising the "folder does not exist" error.

Stringify just wraps its input in double quotes, so any embedded quote closes the string early. Any backslash is emitted raw, which is invalid JSON. A null input is also not guarded. The right escaping differs by format, so I'll give Stringify an optional csv flag. In CSV mode it only doubles quotes, because backslashes are literal there. Otherwise it escapes backslash first, then quote, then CR, LF and tab. The backslash has to come first or it would re-escape the others. Null becomes an empty string. The CSV writer's header and cell calls pass true; the JSON path keeps the default. Other callers of Stringify probably rely on JSON semantics, but they still need a look.

In VerifyPath the else-if fires whenever the document has a FilePath, so a non-empty user folder gets overwritten by the canvas directory. The existence check then never sees the user's path. I'll reorder it. An empty folder with no saved document falls back to the public documents folder. An empty folder with a saved document uses the canvas directory. A non-empty folder is left alone. Tests should pin the escaped JSON and CSV lines for a quoted name and a backslashed value. They should also check that the missing-folder error still appears after the document gets a FilePath.